Deleting a user as admin fails in two cases. It fails when the user has ratings, whether given or received. It also fails when the user has bid on one of their own products. In both cases rows are left pointing at the user, or the save fails. The admin delete should remove the user along with their products, bids, notifications, messages and ratings.

Today the delete removes the user's bids, notifications and messages first. Only after that does it loop over the owned products and hand each one to productRepository.DelteProduct. That call uses its own context and deletes the product together with its bids at once. If the owner also bid on their own product, that bid is probably in user.Bid already, so it gets removed in this context. ProductRepository then deletes the same row on its own. The final SaveChanges would then try to delete a bid that is already gone. Ratings are never touched, so any Score row whose User_FK or UserInsert_FK is the user is left pointing at a deleted user.

I move the product loop to the front and detach each product after it is deleted. Then, by the time user.Bid is read, it probably only holds bids on other people's products. I think this is simpler than filtering out bids on owned products. Ratings come from a query on dbContext.Score that covers both directions, because a user can be rated and can also rate others. The test should add an owner bid on the owner's own product and ratings in both directions. It should then assert that no Score rows remain for the id and that the other user's product survives.